The configuration file pages (view, restore, purge and save) need to keep compiling and enforcing the same access checks while the surrounding BuildMaster code is reorganized. Their short `Security.` references to the web security interfaces no longer reliably point at the intended interfaces. The view page also needs the variables types. Viewing a file version must still be checked against both the file's application and its instance's environment, and managing files against the application.

Today ViewConfigurationFilePage implements `Security.ISecuredByApplicationShim` and `Security.ISecuredByEnvironment` explicitly. It relies on C# walking up from the `Privobex.BuildMaster.Web.WebApplication.Pages.ConfigFiles` namespace to find `Privobex.BuildMaster.Web.Security`. The application id comes from the lazily loaded `configVersion` record's `Application_Id`. The environment id comes from the same record's `Environment_Id`. The sibling restore, purge and save pages use the same short form. With the reorganization, a bare `Security` can probably bind to some other namespace or type before it reaches the web one, so that lookup is fragile.

I will qualify every such reference as `Web.Security.` in the base list and in the explicit member implementations. The two must match exactly, or the explicit implementation no longer names the interface the class declares. A fully qualified `Privobex.BuildMaster.Web.Security` would also work, but it is noisier. A using alias would hide which interface is meant. The view page also gets a using for `Privobex.BuildMaster.Variables`, which it needs for the variables types. In the sibling pages, `Data.DB.Outputs` probably becomes a class, so those imports change to `using static`.

Nothing about behaviour should change. Both ids still come from the single lazy record, so it is loaded once per request. Save's empty `ValidatePrivileges` still overrides the default privileges check. A check should confirm that the view page is refused when the user lacks rights on either the application or the environment. Restore, purge and save should still be gated by the application.